The captured-variable helper class nested in Monster1209NormalActionGroup (the one behind the line rail-gun bullet) cannot be used. Its field and method handles are declared but never filled, so every field read or write and every call through it resolves nothing. It also cannot wrap an existing native object, which the object pool needs. The class should bind to its native counterpart on first use, fill every handle it declares, and accept a native pointer the way the sibling closure classes in Monster120701NormalActionGroup and CommonSkillUtility do. Then the rail-gun bullet logic works from managed code.

Right now __c__DisplayClass73_0 declares a set of private static readonly IntPtr handles. There is one for each captured field: __4__this, __9__1, attackInfoType, bulletEffect, bulletRadius, bulletSpeed, damageSourceType, maxDis, maxTime, railGunEffect, startPos, startRot and u2eCallback. There are also handles for the two lambda bodies, _CreatLineRailGunBullet_b__0 and _b__1, and for the parameterless constructor. The doc comment on the fields says the type's static setup fills them once, but the class has no static setup. Every handle stays zero. Any offset lookup or method invoke through this class therefore works against a null handle, and the Il2CppClassPointerStore entry for the type is never set either.

The second gap is construction. The only constructor is the public parameterless one, which allocates a fresh native object. The object pool and any code that receives an existing native instance need to wrap a pointer. The base Il2CppSystem.Object supports that, but this class does not pass a pointer through to it, so wrapping is impossible.

I'll follow the pattern the neighbouring closure classes already use, for example __c__DisplayClass82_0 and __c__DisplayClass61_0 in Monster120701NormalActionGroup. The static constructor resolves the nested type with GetIl2CppNestedType, taking the outer class's stored pointer and the name "<>c__DisplayClass73_0". It runs il2cpp_runtime_class_init on the result and then resolves each field by name with GetIl2CppField. The three methods are resolved with GetIl2CppMethod, passing their return and parameter type names:
- Void taking GameObject and Object for b__0
- Single taking Single, Vector3 and Quaternion for b__1
- Void with no parameters for .ctor

Alongside that I'll add a constructor that takes System.IntPtr and forwards it to base. I could resolve each handle lazily at first use instead, but that would add a check to every accessor and break from what the sibling types do. A single static constructor also keeps the readonly fields legal to assign.

Some edge cases need checking. The nested-type lookup relies on Il2CppClassPointerStore<Monster1209NormalActionGroup>.NativeClassPtr already being set. Touching the outer type should probably trigger its own static initialisation first, but I want to confirm that the outer class really does set it. The field names passed to GetIl2CppField also have to match what the native class reports. Names like __4__this, __9__1 and u2eCallback have an unclear form. CommonSkillUtility's closure resolves "<>9__5" with the angle brackets, while the Monster120701 siblings use the "__9__1" spelling. I need to check which spelling the native side exposes for this class, or the lookup silently yields zero. The method lookups must list the parameter type names in exactly the right order, or the lambda handles come back empty too.

Nothing else in this class should need to change: the existing accessors and the parameterless constructor already read the handles and will simply start getting real values. The other closure classes in the same partial group are getting the same treatment in parallel. I'll check that no second partial declaration of __c__DisplayClass73_0 already defines a static constructor or an IntPtr constructor, because a duplicate would fail to compile.

A test should pin down that every NativeFieldInfoPtr and NativeMethodInfoPtr handle in this class is non-zero after first access. It should also check that the class pointer store holds a non-zero pointer. Wrapping a pointer from a natively created instance should then read back bulletSpeed, maxDis and startPos values that match what native code wrote. Finally, invoking the b__1 lambda should return a Single without faulting.